Callers of the TileMap setup and scaling methods must pass every argument explicitly, even when the value is nearly always the same: the truck size, whether tile objects are added to their tiles, and whether a width or height change is made for the editor. The usual case should be callable with the common values left out, and existing calls should keep working as they are.

Right now InitTiles takes truckSize, InitTileObjects takes addToTiles, and ScaleWidth and ScaleHeight take forEditor, all as required parameters. The overload that takes an info object fills everything in from info, including TruckSize. Code that builds a map by hand, such as the editor, tests or a host that drives the scene, has to spell out values that are nearly always the same. I want to make these optional, with truckSize defaulting to 1, addToTiles to true and forEditor to true. I am assuming those are the common values. I still need to look at the call sites and other files to confirm that.

Optional parameters are simpler than adding overloads. Each method already has a single signature apart from the info overload of InitTiles, and defaults keep all existing call sites compiling and behaving the same. One thing to keep in mind is that defaults are baked in where the caller is compiled. That matters little inside one project. The width and height clamping stays as it is. A test should check that calling InitTiles without a truck size behaves the same as passing 1, and that calling ScaleWidth or ScaleHeight without forEditor behaves the same as passing true.